The policy card tests repeat the same secure-messaging ceremony in more than one place. Each time they build a crypto object on the card and module, connect SM, run mutual authentication with "1234" and key 1, and always disconnect afterwards. Restoring the current insurer record does it, and so does reading the SMO history. This duplication makes the tests harder to read and easy to get subtly wrong when a new SM-based check is added. I'd like one shared way to run work under the module's secure messaging, with the tests' behaviour unchanged.

Today SetCurrentRecord calls OnCard with a lambda. Inside it, the lambda creates a PolicyCryptoHW2 from card.BaseCard and the module, calls ConnectSM, then MutualAuthentificate("1234", 1), VerifyPIN("1111") and PutData(addr, 0x01, 0xB0). A finally block calls DisconnectSM, and the lambda returns 0. The history test repeats the same construct/connect/authenticate/finally-disconnect block almost verbatim, just returning GetSMOHistory from a PolicySmartcard built on the crypto. The only real difference between the two is the work done after authentication.

I'll pull the common part into a generic helper that takes a Func of the card and the connected crypto and returns its result. OnCard already returns the lambda's value, so the helper can simply return OnCard(...) and forward job's result through the try/finally. Passing the card as well as the crypto matters because the history read needs card.BaseCard. VerifyPIN stays out of the helper: the history read doesn't verify a PIN today, and forcing it would change what that test exercises. SetCurrentRecord keeps its PIN check and PUT DATA inside its job and keeps returning 0 so the generic type resolves.

The ordering must remain connect, authenticate, job, and DisconnectSM in finally, so a failing job still tears SM down. No production code changes. The existing assertions on the OGRN order and the unsigned second record are what should keep passing and pin down that behaviour is unchanged.